The FileMonitor controller can't be built in the current project. It depends on the printing stack: the iTextSharp, SelectPdf and Pechkin PDF libraries, the PDF417 stamp, and printing partials that haven't been brought in yet. It also has `using` lines for FenlaNix.Classes and lanmeVex.Models.NoSII.FenleniaMerchant. We need the monitor to compile and run now, so folders can be watched and documents uploaded. Printing can come later. Until it returns, a print request should write a clear "printing not available" log entry instead of breaking the build.

Right now FileMonitor pulls in iTextSharp.text.pdf, SelectPdf (with its PdfDocument alias), Pechkin and the iTextSharp Image alias. It also holds the large printing section that begins with the ImprimirDTE documentation about copy counts: tickets always print 2, type 33 prints 2 on letter paper, everything else prints 1. Those libraries and the helper partials the section needs are not part of this build yet. I think printing arrives with a later piece of work (issue 11), along with the HTML-to-PDF converters and the PDF417 stamp. The using lines for FenlaNix.Classes and lanmeVex.Models.NoSII.FenleniaMerchant look like they need a check and probably removal too.

I don't want to delete the printing code, because it will be needed again once those pieces land. I also don't want to leave callers without methods. My plan is to wrap the print-related usings and the whole printing block in an IMPRESION conditional symbol. Under #else I'll add minimal versions of ImprimirDTE and ImprimirBoletaV02 with the same parameter shapes (a DTE or BOLETADefType, plus CantCopias defaulting to 1). They will only call WriteLog with "Impresión no disponible en esta versión." That way the call sites compile unchanged.

I'll write the parameter types with global::TalsaTo qualification, because inside FenlaNix.Controller the name TalsaTo would otherwise resolve to the FenlaNix.TalsaTo namespace; the sibling partial's TalsaTo alias applies only to its own file. Tests should build without IMPRESION. In that build, sending a DTE or a boleta down the print path should produce exactly that log line and no exception. A build with IMPRESION defined should be attempted again later, once the printing partials are in place.